The connection manager has several behaviours that nothing in the test suite checks. A robot that goes quiet while periodic polling is switched off must not be reported as lost until polling resumes. Closing the port at application exit must report the robot as gone and signal the app that it may close. Caught exceptions must reach the log file with the method, line and context. These need tests so that future changes cannot quietly break them.

The existing tests already use the fixture's Wait_for helper to trigger an action and catch the ConnectedRobotChangeEvent it raises, for example when a robot starts answering and is detected as RX. I want the same pattern for three behaviours that are currently unchecked. For the silent robot, I connect an RS, call Robot_enable_periodic_communication(false, 0), then stop the simulated robot from answering. Wait_for with a 1500 ms timeout should return null, meaning no change event fires. Re-enabling periodic communication should then produce an event with RobotType.None. That pins down both halves: polling off suppresses loss detection, and polling back on restores it.

For shutdown, I reset Close_app_auto_reset_event first so a leftover signal from another test cannot give a false pass. I call Close_com_port(true), expect a None event, and check the event with WaitOne(0), which does not block. For logging, I call Catch_exception directly with an InvalidOperationException, a method name, a line number and a context string. I then read ADMT_Gui.log from Manager.Data_folder and assert it contains "Some_method:12" and the context followed by the exception's type and message. That fixes the log format as well as the file location. The file needs System for the exception type and System.IO for File and Path. The log assertion reads the whole file, so earlier runs that left text in it do no harm.